In the swiper rotation scripts, a double tap does not cancel the pending single-tap coroutine. The single-tap handling can still fire after a double tap is recognised. The double tap should cleanly replace the single-tap path, so the two actions never both happen.

When a short one-finger touch ends, with no cam-to-orbit attach and no camera path playing, the code starts the singleOrDouble coroutine. On a second tap it calls StopCoroutine(singleOrDouble()). That call makes a brand-new IEnumerator that was never started, so it stops nothing. The coroutine that is actually running, and any other instance started by an earlier tap, keeps going. Its single-tap branch, which presumably runs after a wait, can still fire. I need to hold on to the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine.

Stopping by string name would also work, but then every coroutine with that name would stop, and the method would need to be started by string too. So I store one private Coroutine tapRoutine field. With a handle in a single field, only the most recent routine is tracked. Overlapping taps could leave an older instance running, and that still needs a look. NewSwiperRotation and NewSwiperRotation5 copy the same pattern, so they get the same fix. A test should check that a double tap never triggers the single-tap action.